The dashboard's parameter item does not handle two of its bindable properties correctly. Its icon is meant to be an SVG resource path given as a plain string in XAML or a view model, but the property expects an image source. The maximum value boundary is also registered under the wrong name. Both should bind and behave like the other properties.

Right now ParameterItemView declares IconProperty with typeof(ImageSource), and IconPropertyChanged hands newValue as ImageSource to _svgIcon.Source. The icon is an SVG path written as a string. A string is not an ImageSource, so the cast probably yields null and the icon stays blank, or the value is rejected before the callback runs. I'll declare the property as string and pass newValue as string to the SVG control's Source. That matches what callers supply and avoids adding a converter. The CLR Icon property wrapper also has to become string, and I need to check the call sites in XAML and the view models that set it. I expect they already pass paths, but I should confirm. A null icon should simply clear the source.

Separately, ValueBoundaryMaxProperty is created with nameof(ValueBoundaryMaxProperty). That registers it as "ValueBoundaryMaxProperty" rather than "ValueBoundaryMax", unlike its sibling properties, so property-change notifications for it carry the wrong name. Using nameof(ValueBoundaryMax) fixes this. Tests should check that a string icon reaches _svgIcon.Source and that PropertyName equals "ValueBoundaryMax".